The action dispatch that runs when the chef reaches the end of a path is hard to follow and partly misdocumented. The destination waypoint sits in a local with a vague name, while the seafood variant of the same routine now uses a descriptive one. One explanatory comment calls it a "key", and another claims the hand-swap copy keeps the sprite's own scale "unlike the bin path", with a fixed 0.9 there. That contrast does not appear to hold. I want the naming aligned with the seafood variant and the comments made accurate, with no change in behaviour.

Right now the routine reads the last entry of LstPositionMove into a local called `key` and switches on it twice. It does this once for the iPad layout and once for the other layout, and pairs it with ListTypePos[0] to pick the station branch. The seafood version of this check now calls the same value `targetMove`, so the two partial-class files describe one concept under different names. Someone comparing the two tables has to map `key` to `targetMove` in their head. That is the whole motivation for the rename. Nothing about the lookup, the cases or the IndexPos assignments changes.

I am renaming the local to `targetMove` and updating both `switch` statements that use it. I considered a more expressive name such as "waypoint", but matching the seafood file matters more for readers moving between them. The header comment already says "waypoint", so I am changing its "A key that matches no case" sentence to say "A waypoint". That way the prose no longer uses a term the code has dropped. The local is scoped to this block, so the rename cannot collide with anything else, but I will check that no other `targetMove` is declared in an enclosing scope.

The other fix is the comment in the hand-swap branch. Here the right-hand food moves to the left hand through ChangeHandLeft, using FoodRight's own localScale. The comment frames this as a contrast with the bin path's fixed 0.9, but the bin path appears to pass the sprite's own scale as well. I am rewriting the comment as "As on the bin path", so it no longer invents a difference. This is comment and naming work only, so there is no runtime behaviour for a test to pin down. A clean compile and an unchanged station dispatch in both layouts are the checks that matter.